When a notification's action opens the cloud backup account editor, only the account sub view appears, and whatever main view was already active stays behind it. Users should land in the cloud backup section, with the account editor on top, so the screen is coherent and they can carry on with cloud backup.

Two handlers in the openWindows region build a CloudBackupUserAccountView with a CloudBackupUserAccountViewModel, call GoToEditPage, and then call ViewBase.ChangeSubView(cloudAccountView, true). Neither one touches the main view. So the editor opens over whatever main view the user happened to be on, which may have nothing to do with backup. When the sub view is closed, the user is probably left on that unrelated screen and not on the backup area.

In both handlers I'll create a BackupMainView, give it a BackupMainViewModel built with Implementation.Backup.Features.Cloud, and pass it to ViewBase.ChangeMainView before the existing ChangeSubView call. The main view has to be switched first, because switching it afterwards may well dismiss the sub view. I still need to check whether ChangeMainView clears an open sub view. Both handlers do the same thing, so the same lines go into each. Pulling them into a shared helper would also work, but I'll keep them inline to match the existing style. A test should confirm that after either action the main view is a BackupMainView on the Cloud feature and the account editor is still shown as the sub view.